In the download panel, the row picked in the downloads list is lost whenever the list refreshes on a status event. Pause, Resume and Remove then do nothing, and the selected-file progress bar stops tracking, even though the download is running. The chosen row should stay selected across refreshes.

UpdateUI clears lbDownloads, removing items from the end, and then refills it with one URL per entry from tcMod.DownloadManager.GetInfo. Clearing the items also clears SelectedIndex, and nothing puts it back. So as soon as a running download raises a status event, the user's choice is gone, and the buttons and pbSelectedFile, which probably read SelectedIndex, act on nothing. I could update the existing rows in place instead of rebuilding the list. Remembering the index before the rebuild and restoring it afterwards is smaller, though, and it fits how the rows already line up with the manager's indices.

The restore must be guarded. If an entry was removed and the count shrank, the saved index can be out of range. A saved value of -1, meaning nothing was selected, passes the check and just stays unselected. A test should pick a slow, throttled download, let status events arrive, press Pause, and check two things: the file stops growing part way, and pbSelectedFile shows that row's PercentComplete.